The menu tests set the options and new-game choices by calling the setup controls' methods directly, so a widget that is missing, unwired or empty never makes a test fail. Today the new-game dropdowns have no options, unlocked perks are not offered as cards, the FXAA preset dropdown shows blank entries, the language dropdown is not checked, and the dock key cannot be rebound from the controls page. The tests should work the menus the way a player does, through sliders, toggles, dropdowns, cards and buttons, and those screens must hold up when used that way.

Right now the options test calls methods such as SetMusicVolume, SetGraphicsQuality, SetAntialiasingFXAAPreset and RebindDefaultKey on the setup control. The new-game test calls AddShip, RemoveShip, SetRandomShipMode and TogglePerk. Because these calls skip the widgets, a slider with no listener, a dropdown with no options or an unreachable button still passes. The test scene builder gives the FXAA dropdown three empty strings. It gives the game mode, difficulty and galaxy size dropdowns listeners but no options. It offers no perk list at all. The widgets are simply not checked, and that is why these gaps went unnoticed.

I'll rewrite the tests to go through the UI. I'll add small helpers that find a Slider, Toggle or Dropdown by path, and a Card helper that finds a button in a list by the text of its "Name" child. Settings are then changed by setting slider values, toggle states and dropdown values, which should fire each widget's onValueChanged. The alternative would be to keep the direct calls and add a few separate wiring checks. I prefer one path through the widgets, because it covers the wiring and the behaviour together. The shared harness's NewGame helper moves the same way, clicking BtnNewGame, BtnChoose and the ship cards.

A widget imposes constraints that a direct call did not. The UI scale slider gets 1.2 rather than 2, probably because the slider clamps to its range, and the label is expected to read 120%. The FXAA preset is set before antialiasing is switched off, since turning antialiasing off hides that dropdown. Value 3 must map to FxaaPreset.Quality, so the scene builder fills the dropdown from the enum names. The relation colour calls have no simple widget path here, so I'll drop those assertions rather than keep a direct call. The language is picked by invoking option 0 of the GeneralPanel dropdown. That dropdown should list only languages whose files ship, which for now is just "English".

On the controls page, the test clicks Tabs/BtnControls and checks that the controls panel is shown and the general panel hidden. It then rebinds an equipment key, the launch key and the dock key. The EquipInputControl title must read "Press the key for launching" or "Press the key for docking". The DockShipButton label must show F8, and after a restart defaultKeys.dockShip must be F8.

For the new game, the test marks only perks 305 and 309 as unlocked in PlayerPrefs before opening the new-game setup. The setup must then show cards for 1, 2, 3, 4, 305 and 309 and no background perks. So NewGameSetupControl needs a perk card prefab and a pass that builds the cards on Open. TogglePerk must refuse perks that are locked, background perks and a second capacity perk. Clicking 305, 3, 1 and 309 in that order must therefore leave exactly 305, 3 and 1. The dropdowns read "Standard, Arena, Relaxed", "Cadet, Normal, Hard" and "Open, Small, Medium, Large", taken from Lang. Difficulty shows Normal by default. SetDifficulty maps option 2 to difficulty 1, and the galaxy size option indexes into a sizes table.

The assertions should pin down the edge cases that the direct calls hid. A blank name is refused even in random-ship mode. Removing the ship gives its point back. The relaxed mode is stored as gameMode 2 with difficulty 1, and its 5000-credit bonus shows as 6000 credits. The perk order on the character stays 1, 3, 305, and the pirates are at rank 1. Auto-save is switched on through its toggle and the AutoSaveTime input's onEndEdit, not through setter calls.